In the lock-level cell setup, the normal and selected sprite names are built with two separately named StringBuilder locals that exist only to append a suffix once. This adds clutter to an otherwise simple assignment block. Tidy it up without changing which sprite names are produced.

Right now the setup code creates `str1` from `icon`, appends "_nor", and assigns it to `m_SpriteIcon.spriteName`. It then creates `str2` from `icon`, appends "_sel", and assigns that to `m_SpriteIconSelect.spriteName`. Neither local is used again. The declaration of `str1` also sits above the comment about the "_nor"/"_sel" convention, which splits the comment away from the code it describes. I'll build each name inline with `new StringBuilder(icon).Append(...).ToString()`, so the comment sits right above both assignments.

I could also switch to plain concatenation or string interpolation, which would probably be cleaner still. I'm keeping StringBuilder so the change stays purely structural and the allocation pattern doesn't shift, and the file presumably already imports it. The behaviour stays the same: the resulting strings are identical, including when `icon` is null, because `new StringBuilder(null)` yields an empty builder either way. A test would only need to confirm that the two sprite names come out as icon plus "_nor" and icon plus "_sel".